The planting wheel needs icons for the five path modes: line, arc, circle, curve and shape. The mod ships no image assets. Its UI art is drawn in code and turned into Unity sprites. Today only the named window art can become a sprite, so the mode icons have no way to be shown. Each mode should get a recognizable icon drawn like the rest of the UI, so players can tell the wheel entries apart.

Right now UiKit's sprite lookup does everything in one method. It looks up the cached Raw image by name, or renders it with UiArt.Render. It flips the rows, because the art runs top-down and Unity textures run bottom-up. It uploads a clamped, bilinear RGBA32 texture and creates a sprite with the art's nine-slice border. Then it stores the result in Sprites[name]. The upload part only uses the name for the texture name and the cache key. The icon renderer makes UiArt.Image values that are not registered under a UiKit name, so it needs that upload step by itself.

I'll move the flip, upload and Sprite.Create into a public ToSprite(UiArt.Image) and take the texture name from img.Name. Caching stays in the named lookup, which now stores the returned sprite. The Icons class keeps its own arrays and its own recreate-on-destroyed check. Building a parallel uploader in Icons would duplicate the row flip and the border handling, so I'm sharing this one. Two things to test: a named sprite should still get the same texture name and border as before, and the rows should stay flipped. I should also check that every image Icons builds sets a Name, so its textures get sensible names.